The equipment-variable list screens (EC constants, SV status variables, DV data variables, V variables) and the alarm, CE and report lists decide how many IDs to show by reading a count value straight off the ObdeLia classes. That count can disagree with the IDs the class actually returns. Each list should size itself from the object's real current number of IDs.

In the view's switch, each case builds a fresh ObdeLia object (DshEC, DshSV, DshDV or DshV) and copies its id_count member into v_count. When v_count is above zero, that number sets the size of id_list, which is then filled from the same object. If the stored id_count is not kept up to date, the array ends up the wrong size for the IDs being copied in. A comment elsewhere notes that id_count is read from a default-constructed instance, which hints that the member may not reflect the loaded definitions. I plan to ask the object for its count through its accessor, get_id_count(), in every case. The alternative is to refresh the member before reading it, but that would spread setup details into every caller.

The same direct read occurs in the CE, report and alarm list views. It also occurs in the helper that calls init_list before building the alarm and CE lists, and probably in other callers I still need to check. All of them should switch together so that every list uses one source for its count. The existing guards (v_count > 0 here, count <= 0 returning 0 in the helper) stay as they are, so an empty set still creates no array. A test should check that each list's length equals the number of IDs the object reports, for both a populated and an empty equipment definition.